The XML model wrappers, including MessageModel2 and its siblings, are hard to read and maintain because the shared helpers they call have short, meaningless names. Getting the current node in an enumerator, reading a child's text, setting a value, writing the schema type attribute and looking up node specs from the EmptyMarker singleton all go through cryptic identifiers. One of them even covers two unrelated jobs depending on its argument count. I want these helpers to have names that say what they do, used the same way in every model class, with no change in behaviour.

Right now MessageModel2 builds its root definition and its Binding accessor by indexing EmptyMarker.ivs.avg() with constants such as fcq and fxt. Its NodeEnumerator.Current wraps the result of ivx() in a new MessageModel2. TextSource045.GetValue nests XmlHelper.oba around XmlHelper.obn, and SetValue calls XmlHelper.edj with three arguments. ValidateSchema also calls XmlHelper.edj, but with four arguments, the last an XmlQualifiedName. That means one name stands for two different operations: writing a child value, and setting a qualified-name attribute on the node. From these names alone, nobody can tell what a call does.

I'm renaming rather than wrapping, because adding descriptive aliases on top of the old helpers would leave two names for each operation. The names I'm using are Instance and GetNodeSpecs for EmptyMarker, GetCurrentNode on the iterator base, and GetValueNode, GetNodeText, SetValue and SetQualifiedAttribute on XmlHelper. The two uses of edj split into SetValue and SetQualifiedAttribute by purpose. I'm leaving arguments, the spec constants and the StringTable lookups exactly as they are. I won't touch the difference between StringTable.DecodeString here and StringTable.GetName in the sibling models. The enumerator comment still holds: each read of Current builds a new wrapper, and an item that isn't an XmlNode throws InvalidCastException.

The same call patterns appear in LaneModel2, ChoreographyModel, MessageFlowModel, ResourceModel2 and probably more. Every caller has to move together, along with the declarations in XmlHelper, EmptyMarker and IteratorBase, or the build breaks. ChoreographyModel also uses oax for child enumeration, which gets a name of its own. Tests should confirm that behaviour is identical. GetValue and SetValue should round-trip a value, and ValidateSchema should still write the same qualified attribute. Current should still yield distinct wrappers over the same node and throw on non-node items.